The server's check of the client's Finished message no longer builds, because the key-schedule secrets type it reads from has been reshaped. The check should compile again and still verify the client's Finished against the client handshake traffic secret, so that connections complete.

In ClientWaitForFinishedState, checkClientFinished takes handshakeKeys.KeyScheduleSecrets.ClientHandshakeTrafficSecret and passes it, along with the transcript hash, the client's verify data and the hashing algorithm, to _serverVerifyFinishedDataService.VerifyClientData. If that fails, it returns a DecryptError. The secrets type now exposes the client-direction secret as ClientSecret, and related call sites elsewhere are moving to the new names too. I only need to point this call at ClientSecret. I am not changing the logic: the comment says to use the Handshake key schedule and not the master secret in ActiveKeySchedule, and that choice still holds.

The risk with a rename like this is choosing the wrong member. I still need to confirm that ClientSecret on the handshake-stage schedule really holds the client handshake traffic secret and not an application-stage value. A test should cover both cases: a correct client Finished passes, and altered verify data returns the DecryptError with BadFinishedMessage.